In MapView, the field that tracks whether a map window is currently closed has a terse, cryptic name. It guards when player input comes back after the intro spin and after a window closes. Readers misread it, so it should get a self-explanatory name with no change in behaviour.

MapView keeps a boolean, `_wClose`, that starts true. OnMapWindowOpen sets it false and disables `MainRole.Instance.canUpdate`. OnMapWindowClose sets it true. When the intro spin finishes, the final callback clears `_autoMove` and re-enables input only if `_wClose` is true. Otherwise OnMapWindowClose is left to do it, and that method only re-enables input when `_autoMove` is false. The logic is fine, but `_wClose` reads like a command or an event, not a state. Someone working through that two-sided handshake has to stop and decode it.

I'll rename it to `_windowClosed`, which states what the flag means, and keep its initial value and every assignment and check exactly as they are. It is private, so the three uses in this class should be the only ones, though a quick search should confirm that. Inverting it to something like `_windowOpen` would be tempting, but it would flip every condition and risk a logic slip. Behaviour must not change, so existing tests, if any, are enough. No new test is needed beyond confirming that input resumes in both orderings of spin end and window close.